Refreshing the formation hero list while grids are still being added one by one produces duplicated or mixed-up entries. A second refresh starts a new chain of grid additions, but the earlier chain keeps adding grids from the old state into the same lists. Only the most recent refresh should populate the list. A hero update should also reset the pursue-type selection so the rebuilt page starts from a clean filter state.

AddGrids builds the list incrementally. It adds one grid, increments index, then schedules itself again through SetTimeout.Start after 0.005f. So UpdateXiakeList returns before most grids exist, and the existing comment already notes that a second call starts another chain over the same lists. Nothing stops the first chain, so two chains interleave and write into the shared grid collections. I could try to cancel the pending timeout, but I'm not sure SetTimeout exposes a handle for that. A generation counter is simpler. I add an addGridsGen int field and bump it in UpdateXiakeList just before the first AddGrids call. Each scheduled continuation captures the current value and only proceeds if it still matches, so a stale chain dies at its next step. The first, synchronous step of the new chain always runs.

Separately, in OnHeroUpdate I set pursueType to -1 after rebuilding heroList, so a leftover filter from before the update doesn't carry over. That assignment sits before the `this == null` guard, so it runs even when that guard returns early. A test should call UpdateXiakeList twice in quick succession and check that the final grid count equals heroInfoList.Count with no duplicates.